UI tests fill text fields by only setting their Text, so the screens' KeyUp handlers never run. The booking form checks booking numbers on KeyUp, so typed input does not behave as it would for a real user. Tests need field entry that fires both TextChanged and KeyUp. Opening a menu screen should also tolerate a disposed child still listed.

The test classes each have a private Fill helper that only assigns Control.Text. That raises TextChanged, but handlers wired to KeyUp never run. For the booking form, a test needs to enter a taken number like 101 and see "Booking number already exists" with btnSubmit disabled. That probably depends on a KeyUp handler. Setting Text alone won't reach it. Also, Open still calls mdi.MdiChildren.Single(), which can trip over a screen that closed itself but is still listed. Child already pumps events and skips disposed forms, so Open should return Child(mdi).

I'll add one shared Type helper to Ui. It sets Text and then calls the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.End. That raises the real KeyUp event without faking Win32 messages. Keys.End is a neutral key, so handlers that look at KeyCode shouldn't take a special branch. The private Fill copies in ManagementTests and the login/register tests get replaced by Ui.Type so every test follows one path. Tests should pin down that a taken number disables Book and a fresh one enables it again.